In the project report, the historic employee price and cost columns come out wrong. For each booking they add the hourly rate from the contract that was valid on the booking date, but they ignore how many hours were booked. A task with two bookings at 50 per hour therefore shows 100, whatever the booked time was. The historic employee price, second price, costs and full costs should each be the contract rate multiplied by the hours of each booking, summed over the task's bookings. Only then can the report be compared with actual effort.

GetHistoricValue loops over the bookings of a task. For EmployeePriceIsHistoric, EmployeePrice2IsHistoric, EmployeeCostsIsHistoric and EmployeeFullCostsIsHistoric it adds GetContractValue for the booking's employee and date. It reads Price1, Price2, Cost1 or Cost2 in turn. Those contract fields are hourly rates, so the sum is really a count of bookings weighted by rate, not an amount of money. The CustomerPrice case next to them adds a value that is stored per booking. That works for customer price, and probably led someone to copy the pattern for the contract-based fields, where it does not fit.

The fix is to multiply each contract rate by the booking's Minutes divided by 60, in all four branches. I cast Minutes to decimal before dividing. Integer division would truncate partial hours, so 90 minutes would count as one hour. I could also divide the summed minutes by 60 once after the loop. That would be wrong, because the rate can change between bookings when a different contract is valid on a different date. The multiplication has to happen per booking. I also update the comment above the GetHistoricValue call so it says the rate is multiplied by the booked hours.

Edge cases: a booking with zero minutes now adds nothing, which is correct. If no contract covers the booking date, GetContractValue returns whatever it returns today, and multiplying it by the hours only keeps that behaviour if that value is 0. I haven't checked this here, so it still needs a look.

For the test, the setup currently passes a bare fake IEmployeeService. I need it to return contracts from GetAllEmployeeContractSettingsByList, so I add a contracts list to the fixture and wire it in. The test books 360 and 240 minutes for employee 1 on task 71 ("Planung"). Employee 1 has one contract valid from 2020 with Price1 set to 50. The test then asks for the EmployeePriceIsHistoric column and checks that the Planung row shows 500. Under the current logic the value would be 100, so the test pins down the multiplication by hours. It only covers Price1. The other three branches follow the same pattern and are not tested directly.